The "Generating Report" progress form shows an elapsed-time readout next to the loading circle, but the label behind it is called `t2`. That name says nothing about what the control is for. Anyone reading the designer file or the timer code that updates the readout has to trace the control to work out that it holds the running elapsed time. Give this label a descriptive name so both the form's code and the designer read clearly. Nothing the user sees should change: the same position, font, alignment, size and initial "00:00:00" text.

Today the designer creates a `System.Windows.Forms.Label` field named `t2`. It adds the label to `groupControl1` and sets its properties: anchored Top|Right, Tahoma 11.25pt, location (197, 49), size 89×18, TabIndex 3, initial text "00:00:00", right-aligned. On the code side, a handler computes `DateTime.Now - _startTime`. It strips that down to hours, minutes and seconds and writes `ts.ToString()` into `t2.Text`. So the label is plainly the elapsed-time display, but the name `t2` hides that. Nothing is broken. This is purely about readability.

I'll rename the field to `lblElapsedTime`. The `lbl` prefix marks it as a label, and the rest says what it shows. I'm not changing `label1`, `groupControl1` or `loadingCircle1`, even though they have default names too. Keeping the scope to the one control that has actual logic wired to it keeps the change small and easy to review. I'm also keeping it a plain `Label` and not switching control types, so layout and appearance stay exactly as they are.

The rename has to be consistent everywhere the identifier appears. That means the field declaration at the bottom of the designer partial class, the constructor call in `InitializeComponent`, the `Controls.Add` call on `groupControl1`, the block of property assignments, and its section comment. The `Name` property string needs to change to "lblElapsedTime" as well, so the designer and the field agree. In the form's code-behind, the elapsed-time handler must now write to `lblElapsedTime.Text`. A compile will catch any reference I miss in these two files. I should still search the project for other uses of `t2`, in case something looks the control up by its `Name` string. A `Controls.Find`-style or reflection-based lookup would fail silently rather than at compile time. I don't expect any, but it needs a look. If a .resx exists for this form, it may carry entries keyed on the old name, which would also need checking.

There is no behavioural change to test beyond confirming the form still builds and opens. When the timer ticks during report generation, the readout should still start at "00:00:00", advance in hh:mm:ss form, and sit right-aligned at the top right of the group box. A quick manual run of a report is enough to check that.